The NgSmoothPower symbol read asks the firmware with the generic DirectReadType.CyveZo value as its command id instead of the id for the telecoil noise gate. The firmware may then answer the wrong request. The read should use the dedicated noise-gate id, like the other direct reads now do.

Right now the noise-gate smooth-power read calls BleDirectReadHandler.BleReadSymbols with the "DirectReadCommandId" key and a length of 4 times symbol.WordCount. For the id it casts DirectReadType.CyveZo to short. That value names a read type, not the command for this symbol, so the device probably does not answer with the NgSmoothPower data. The other direct reads, such as the VX_fm_done check, are moving to ids under CustomCommandIDs.DirectReadId. This read should take CustomCommandIDs.DirectReadId.TelecoilNoiseGateId, cast to short the same way. Keeping the id in one named catalogue is better than adding another loose constant or reusing the read-type enum.

Only the id changes. The length stays 4 times WordCount. The bytes are still joined with CombineBytesToShort at offset 2 and then CombineShortsToInt before the fixed-point conversion. I still need to check that nothing else in the project uses DirectReadType.CyveZo as a command id. A test should stub the command, capture the arguments, and check two things: the id passed equals the short value of TelecoilNoiseGateId, and the length is 4 times WordCount.